The CAD tests check the selection state but not what is actually drawn. Clicking a pile in the plan should fill the pile detail view, which should be blank while nothing is selected. The saved plan image should show the red marks of the four piles, not merely have the right size. Both could break without any test failing. Separately, the context-menu helper marks the menu's embedded text boxes through their Tag just to remember that it has already hooked cleanup for a window. That writes into objects the application owns. The tests should cover the drawing and should stop touching those items.

In the `Menu` helper, the code decides whether it has already attached the `FormClosed` cleanup by checking whether any `ToolStripControlHost` in `p.c_cmcad` has `Tag Is p`. On the first call it writes `p` into every host's `Tag` and then adds the handler. The handler disposes the hosts when the window closes, because Mono otherwise leaves them to the finalizer, which fails at the end of the run. So the test writes its own bookkeeping into the application's menu items. If anything in the program uses those `Tag` values, the test overwrites them. There is also a gap: if the menu has no hosts at all, the `Any` check never succeeds, so a new handler is added on every call.

I want to keep that bookkeeping inside the test class. A shared `HashSet(Of Form)` does this: `s_conMenu.Add(p)` returns True only the first time a given window is seen, so the handler is hooked exactly once per form, however many hosts exist, and the items are left alone. The set holds references to closed forms until the run ends. For a test class that is acceptable, and simpler than removing entries from inside the close handler.

The bigger gap is that the pile-click test only checks `c_pma.GriSelRig` and `c_tool_dis_pma.SelectedIndex`. Nothing shows that `c_cad_det` actually draws the pile once it is selected. I plan to add a small helper that takes the control through the existing `Immagine` function and counts dark pixels, meaning those whose R+G+B sum is under 200. I add the components as integers, converting R with `CInt` first, so the byte sum cannot overflow. I use a dark-pixel count rather than matching an exact picture, because fonts, antialiasing and platform rendering differ between environments.

Before the click I assert that the selection is -1 and the detail view has between 0 and 50 dark pixels. The small allowance covers a border or stray line. After the click on pile 2, I expect more than 2000 dark pixels. The gap between the two limits is wide on purpose, so the test fails only when the view is really empty or really not cleared, and not because of small rendering differences.

For the export, the test now only checks that the longer side of the JPG is 1000. I add a scan of the picture, stepping by 2 in both directions to keep it fast. It collects which quarter each strongly red pixel falls in (R above 200, G and B below 60), with each quarter identified by left or right half plus top or bottom half. With the four piles of that layout placed one per quarter, all four quarters must show red. JPEG compression blurs colours, so I keep the thresholds loose and require only presence in each quarter, not counts or exact positions. Whether the piles really sit one per quarter, and whether their marks really are drawn in pure red in the exported image, still needs a look at the layout the test builds and at how the export colours the piles.

The new assertions should pin down three things: the detail view is empty before any selection, it is drawn after the click, and the saved image contains a pile mark in every quarter. The menu helper change should leave menu behaviour unchanged while no longer writing to `Tag`.